The shop-day tests stop too early on two reward flows. The test for Kei's legendary trade checks that claiming the legendary puts it in the shop, but not that the claim also unlocks the matching Steam achievement. The test for Declan's completed weekly goal only checks that he offers the reward and shows its title. It never claims the reward, so we don't know whether the player ends up owning it or whether Declan moves on to the next goal. Both tests should exercise the whole claim, so regressions in achievements and goal rewards get caught.

Today the Kei test clicks the LegendaryCard(Clone) on the unlock screen and afterwards checks only that "The Fair Trader(Clone)" appears under RoomLegendaries. The same click is where the achievement should fire. The run output already gets checked for text elsewhere, so I can assert on the result of that click step itself and expect "Steam achievement set: TheBigThumbsUp". I assume that line is logged by the achievement path during the test run. That needs a look before I rely on the exact wording.

The Declan test sets up a completed reputation goal whose reward is a booster built from the first released set. It checks the booster's localised name as RewardTitle in SelectDecorationState. Claiming a booster would send the player into the mail's booster screen, which is a separate flow and awkward to follow to the end here. So I'm switching the reward to a decoration: decorationId 9, with no booster. That should appear as "Small Decoration" and correspond to the Trophy decoration. I still need to confirm that id 9 is the Trophy and that its reward title really reads "Small Decoration". With a decoration reward I don't need to build a booster anymore, and the captured set-name variable goes away.

After the title check, the test will point at ClaimReward, click, and wait. Then it asserts two things. First, the dialogue now says "Enjoy your reward! Now, let's pick this week's goal.", which shows Declan moving on. Second, DecorationManager's Trophy entry reports GetOwned() as true. Ownership is the real outcome, and the dialogue covers the state transition. The lookup uses Single, so it will also fail loudly if the decoration name isn't unique.

I'm renaming the test to DeclanGivesTheCompletedGoalsReward to match what it now proves. The comments on both tests should be updated as well. The Declan comment should note that booster rewards go through the booster screen instead, so it's clear why that path isn't covered here. No production code changes are needed.